Uploading a file over HTTP fails with "Failed to upload file ..." whenever the server answers the PUT with 200 OK or 204 No Content. Servers commonly reply this way when an existing file is overwritten. Replacing a file should count as a successful upload, in both the text and the binary upload paths.

Both upload routines in the HTTP client open the request, run CheckResponse, and then require the status to be exactly HttpStatusCode.Created. Any other status throws an FTPException whose message includes the response's ContentType. The comments next to these checks already admit that 200 and 204 make the upload throw. When a PUT replaces an existing file, servers normally answer 200 or 204 rather than 201. That means a successful overwrite is reported as a failure. I will widen the check in both the text and binary paths to accept Created, OK and NoContent, and update the comments to match. I will not accept every 2xx status, because I want the accepted codes to stay deliberate.

CheckResponse probably still rejects error statuses before this point, but I should confirm that. Anything outside the three accepted codes keeps throwing with the same message. The tests should cover uploads answered with 201, 200 and 204 completing without an exception, in both text and binary modes. They should also confirm that another status, such as 202, still raises the FTPException.